The common lookup endpoints (division, salesman, district, contract price, member scheme and similar lists, plus the new duplicate VAT number check) have no end-to-end tests. We want tests that call them over HTTP against the test database and check the JSON they answer, so that regressions in these lookups get caught.

Right now ModuleFixture is a WebApplicationFactory<Program>. It sets the content root and the Development environment, and it can run SQL on the company database for a test's own setup. It gives tests nothing for calling routes, though. Every lookup test would have to create its own client, send the request and parse the body. The new lookup tests seed rows, hit routes like /api/v1/getDivisionList, and read the "result" array and the "status" field. So I want small Get and Post helpers on the fixture that return the body as a JsonElement.

I'm returning JsonElement and not typed DTOs because the endpoints answer loosely shaped rows, and the tests just read fields by name. I'm leaving out the status-code check in Post on purpose, since error responses probably still carry a JSON body worth asserting on. Tests should pin down the filtering behaviour, such as division by company when multi-company is on and salesmen by division when waste management is on.